In ShotGeometry's hit testing, the extra reach a highlighter's ribbon gets is written out twice: once in the cheap bounding-box reject and again in the stroke-distance test. The two copies have to stay in step, or clicks near a highlighter's edge could pass one check and fail the other. I want the hit-test rule for highlighters defined once, with hit-test results unchanged.

Right now the hit test computes `tolerance` from half the stroke width plus 0.1, or `slack` if that is larger. A highlighter then gets an extra `e.Style.StrokeWidth / 2` in two places. The first is the early reject, which inflates the box by the tolerance plus the arrow-head length (when `HasHeads`) plus that highlighter half width. The second is the `default` case, which compares `DistanceToPolygon` against the tolerance plus the same half width. The comment stating the rule sits on the second copy, and the reject's comment repeats it in passing. Nothing ties the two together, so a later edit to one could leave the reject box narrower than the real hit area. Clicks in the gap would then be silently dropped.

I'll compute a single `strokeReach` right after the selected-element shortcut and move the explanatory comment to it. The reject box inflates by `strokeReach` plus the head length, and the polyline distance test compares against `strokeReach`. The closed-shape, rectangle and ellipse branches keep using plain `tolerance`. Highlighter only matters to the stroke path, so their behavior stays as it is. The arithmetic is identical to today's, so results should not change. A test should still pin a point just inside and just outside `tolerance + StrokeWidth / 2` from a highlighter's path, and check that a non-highlighter stroke at the same distance misses.